The game-controller code and several handlers that work with it have numeric casts that do nothing. They convert values that already have the target type, or that the compiler would widen anyway. One expression even divides an integer by one. This noise makes the arithmetic harder to read and review, and it hides the casts that matter, such as the one that forces float division. Please clear out these redundant conversions and no-op operations. Scoring, notification scheduling, song analysis, pop sizing and positioning must behave exactly as they do now.

The arithmetic in GameController has picked up casts that change nothing. In EncodeScore, `(int)value / 1` is an integer divided by one. The comment even says the division leaves the value unchanged, so the truncating cast is all that matters. In the notification scheduler, `delay` is an int passed with an explicit `(long)`. The scheduleNotification parameter is probably a long, and C# widens int to long implicitly. The song-analysis coroutine casts `sp.analyzeClip.length` to float even though it is already a float. It wraps `analyzeSamples.Length / sp.analyzedToonSize` in `(int)` when both operands are ints, and it casts `offset` to int in the loop bound although it is already an int. The progress call casts both `i` and `sp.analyzedToonSize` to float when one cast is enough.

For each cast I have to decide whether dropping it could change the semantics, because removing the wrong one would change results quietly. In the analyzed-toon-size and cumulativeSpeed expressions, the leftmost operand is the float clip length. That makes every later multiplication float with or without the explicit cast, so the evaluation order and types stay the same. In the progress computation I keep `(float)i`, since that cast is what turns the division into float division. Removing the cast on the divisor is fine because it gets promoted. The offset division was integer division before and stays integer division, and the cast on it was only decoration.

The related files get the same treatment. The byte sum in GameData is already an int after promotion, so the `(int)` before the shift is noise. In PopHandler, `popSize*0.875f` is float because of the literal, so the cast on popSize goes. The outer `(int)` on the radius stays, because that truncation is real. In both GetHalfScreenPlusHalfPop methods, `Screen.height` is multiplied by `pixelSizeAdjustment`. That multiplication is probably float. I still want to confirm the field's type, because if it were an int, dropping the cast would turn the product into integer arithmetic before the `/ 2f`. The `(popSize / 2)` integer division stays as it is; the comment calls it out. In TransitionPopHandler, the casts around the integer `Random.Range` results are redundant because the Vector3 constructor takes floats and int converts implicitly. The int overload is still the one chosen, so the range and the excluded upper bound are unchanged.

I considered a broader pass: rewriting the analysis loop, fixing the never-reset `cumulativeVal`, or tidying the odd `(value) % 1` parentheses. That would mix real behaviour changes into what should be a pure readability change, and the documented accumulation across points is how the current output is defined. So I limit this to conversions the compiler would insert anyway and the division by one. Existing comments stay accurate, except the one in EncodeScore, which I trim so it no longer mentions the division.

A test should show that nothing observable moves. EncodeScore on values like 0.5 should produce the same three stored components as before. For a fixed audio clip, the analysis should yield the same `analyzedToonSize`, `offset`, and per-point PopColor and Speed sequences, with Speed still between 1 and 3. The progress percentages passed to UpdatePleaseWait should match. The GameData checksum for a score like 300 should still come out as 180. The pop collider radius for popSize 144 should still be 63.